The source file meant to describe the resource-usage contract holds the abstract default implementation and the empty variant instead, so the contract and its implementations are mixed up. I want this file to be the single, documented place where the resource-usage service contract is declared, with the defaults living separately. Callers also need to be told to check ShouldUse before trusting the memory and storage figures, and that the heap size comes back as a double. Existing consumers must keep compiling and behaving as before.

Right now this file defines BaseResourceUsageUtility, an abstract ServiceBase that implements IResourcesUsageUtility. Every member returns zero or false, ShouldUse is false, and GetHeapAllocatedSize is the one real value, taken from GC.GetTotalMemory(false). The file also defines ResourceUsageUtilityEmpty, which takes all of those defaults. What the file lacks is the interface itself as a readable contract. Anyone who wants to know what the service promises has to work it out from a class full of stub bodies.

I'll turn this file into the interface. IResourcesUsageUtility extends IServiceBase and declares ShouldUse plus the storage, memory and runtime getters, with a short summary comment. I keep the member signatures exactly as the base class uses them so that nothing downstream changes. That includes the unclear spelling of GetRuntimMaxMemory: renaming it would break every implementer and caller, and it is not what this work is about. Wherever the interface is declared now probably needs a look, so that two definitions do not clash. I'll add two doc comments. One says to check ShouldUse before relying on the other values. The other flags that GetHeapAllocatedSize returns a double while the other numeric getters return long.

The base class and ResourceUsageUtilityEmpty move unchanged into their own file. A slimmer default class or a default-interface approach was possible, but a straight move keeps the risk at zero. A test should confirm that ResourceUsageUtilityEmpty still satisfies IResourcesUsageUtility when resolved through Use. It should also check that ShouldUse is false, that the long getters return 0, that IsStorageAvailable and IsLowMemory are false, and that GetHeapAllocatedSize returns a non-negative value from the GC.